The test helpers that set up a game state are spread across the test classes and copied between them. MenuTests owns the helpers for "returning player with these levels cleared" and "restart the game with something set up before Start", and other test files reach into MenuTests to use them. The "new player goes into level 1" sequence is written out by hand in several tests. Booster tests keep their own seeded start, level opening and swipe code. These shared setups should live in one place that every test class uses. Then a new test can reach a menu, a level or a seeded board the same way each time, without copying code.

Today MenuTests declares two internal static helpers. Returning starts a fresh game and builds a progress string from (level, stars) pairs with JMUtil.EncryptInt and a fixed 1000 score. It feeds that string to ScoreManager.RestoreProgress and starts again on the same prefs file. Restart resets the engine, starts Host.Game, runs a callback before the scene's Start, and waits a frame. Another test class already calls MenuTests.Restart and MenuTests.Returning. So one test fixture acts as the helper library for the others, and that coupling is awkward. The sequence Play.Start, click MainMenu.OnPlayClick, WaitFor("GameLevel") also appears inline in BonusLevelOpensByIdolsAndKeepsItsOwnStars, ScoreManagerUnlocksAndKeepsTheBest and NewPlayerPlaysLevelOne.

The booster tests carry a parallel set. Their Start wrapper calls Play.Start and then reseeds Random with 1. They also have their own NewPlayerInLevelOne, an OpenLevel that pages through the level map, StartPlay, and Swipe/Settle. Each fixture grew its own version of the same setup, and the seeding happens after Play.Start instead of being part of it.

I'm moving all of this into Play, the static class that already owns Start. Start gains a seed parameter that defaults to 12345, the value it hardcodes today, so existing callers get the same boards. The booster tests pass 1 explicitly. Returning and Restart move over unchanged apart from calling Start and Wait directly. I'm adding IntoLevelOne (click Play and wait for GameLevel) and NewPlayerInLevelOne(seed) on top of it. OpenFromMap takes over OpenLevel's paging by 16 per page. I'm also adding LoadLevel, which loads a level scene directly after reseeding. Another option is to keep the helpers in MenuTests and make them public. That keeps the cross-fixture dependency and still leaves the booster copies behind, so I'm not taking it.

One subtlety is seeding order. The booster wrapper reseeded after Play.Start had already run Host.Game.Start and waited a frame. Start now seeds before Host.Game.Start, so anything random consumed during that first frame differs from before. Seed 1 boards in the booster tests may not come out identical. I need to rerun those tests and check any assertion that depends on a specific board. The 12345 default leaves other callers unaffected, because the seed still goes in at the same point as before.

In MenuTests the edits are mechanical. Chapters, LinksOpenTheirPagesAndRemember, the news test and LeaderboardsSignInOnIos switch to Play.Returning and Play.Restart. The two tests that enter level 1 by hand use Play.NewPlayerInLevelOne and keep the returned prefs path, because they later call Play.Start(path). Restart still takes an Action, so the news lambda and the empty lambda work as before. The other test file's MenuTests.Restart and MenuTests.Returning calls become Play calls. The booster file drops its local helpers and uses Play.Swipe and Play.Settle, which probably also need to exist on Play. I still need to check that nothing else refers to MenuTests' helpers before I delete them.

For verification, the existing tests are the main pin. NewPlayerPlaysLevelOne should still see CurrentLevel and LevelNumber equal to 1 after NewPlayerInLevelOne. Returning(1, 2) should still lead from Play to Chapters. ScoreManagerUnlocksAndKeepsTheBest should still see GetLastUnlockedLevel equal to 1 on a fresh player. The booster test should still unlock and buy as before with seed 1. If the new seeding order changes its outcomes, that shows up there and needs a fix in the test, not a special case in Start.